The town battle ranking window has a group tab and a whole-ranking tab, but nothing checks what each tab shows for the player's own standing. A player ranked in one list and unranked in the other should see their own row in the first and a "not ranked" line in the second. Today a wrong or stale state could carry over between tabs without anyone noticing. I want a regression test for D11.7 that pins this behaviour down, so later changes to the ranking UI cannot break it silently.

The town tests already build a session with canned server replies through BuildTown. They open the raid lobby with BattleLobby and OpenRaidLobby and drive requests with s.Request and s.RunUntil. TownBattleRankUI offers Show, OnClickTabAll, a _rankMySlotUI and a notInRank text. The two tabs are fed by different replies: town_battle_rank_group returns S2C_Town_Battle_GroupRankList and town_battle_rank_all returns S2C_Town_Battle_RankList. Each carries cur_rank and cur_score. The risk is that switching tabs leaves the own-row slot or the not-ranked line in whatever state the previous tab set. So the test should switch tabs within one window, not open the window fresh per case.

I'll give both replies the same two Rank_Info entries. In the group reply cur_rank is 3, so the player is ranked. In the all reply cur_rank is 0, which I take to mean not ranked; I should confirm that is how the UI reads zero. On the group tab I expect three active RankSlotUI children, the two listed ranks plus the own row, and I'll check that `notInRank` is inactive. That count assumes the own-row slot is itself a RankSlotUI under the window, which I need to confirm. After OnClickTabAll and the all request, I wait until `_rankMySlotUI` goes inactive. Then I assert that `notInRank` is active and that its text equals Screens.Say("NotInRank"), so the message comes from the localized string and not a hardcoded one.

Waiting on a condition, not a frame count, keeps the test independent of response timing. Last, I'll assert that s.Exceptions is empty, since a null slot or a bad toggle would show up there first. No production code needs to change unless the test fails.